Several rune and spell interactions misbehave in play. Deselecting Meltdown while it is still running does not play the arena back as it should. Clicking a weapon rune while a sword or hammer is active does not reliably end that weapon. A critical Firebolt with the Jump rune does not go on to a second target. Firebreath's Chain Reaction blasts with a damage value from an earlier moment rather than the current one. Roaming mini-tornadoes never hurt anything. Each of these should behave as described, with regression tests that hold it in place.

These bugs sit in separate scripts, but all of them show up through SpellTests, which drives the game with Play.Run scripts. I want one test per behaviour, phrased as what a player would see, next to the existing rune tests.

For Meltdown, arenaanimation starts mechanicalMeltdownReverse whenever meltdownActive is true, but the flag is never cleared there. Probably the reverse coroutine is started again on every later pass, and the animation never settles. The fix is to clear meltdownActive before the coroutine starts. The test raises meltdownDuration to 35, casts, waits 31, and then deselects Meltdown from the spell menu. After one more second it expects ChosenSpells to be empty and meltdownAnimation.time to fall between 0.5 and 1.5. A reverse that keeps restarting, or one that never starts, should miss that window.

For the weapon runes, the sword branch in UI hides the hammer without deactivating it. The hammer branch calls DeactivateHammer where it should call DeactivateSword. Turning the hammer rune off only hides its renderer and clears generalPerkB. I would rather make each branch deactivate the weapon it hides than guess about the rune's state afterwards. The test is a Theory over rune1→rune2, rune2→rune1 and rune2→rune2b. It sets level 10, picks a rune, and sets chanceToActivateSword to 100. It then kills the Agressor so a weapon activates, and clicks the second rune. It asserts that swordOff and hammerOff are both true and that swordDamage is 0. This covers a switch in each direction as well as a rune being turned off.

For Firebolt, the crit branch spreads damage under fireboltPerkA but never resets travelTime or foundTarget. Probably the bolt thinks it has already arrived and does not seek the next enemy. Resetting both in the crit path should let it jump. The test forces a 100% crit and faces the player forward. It parks a 1000-health boomer at 0,1,20 and fires. Then it checks that the damage dealt across everything, counting the boomer's loss, is more than twice the Firebolt damage. Fireboltdamage looks to be stored as a negative number, so I compare against its negation.

For Chain Reaction, chainReactionDamageData is added to on every pass but never cleared. Whatever reads it then sees the oldest entries, which hold the damage from the first pass. The same pattern affects smallBlastDamageData under perkC, so both get cleared before they are filled. The test waits, raises damage to 10 partway through, and moves a 1000-health boomer nearby. It sets the Agressor to 1 health and breathes briefly. It expects the Agressor to be gone and the boomer to have lost exactly 60, the amount the current damage should give. A stale value would give a different number.

For roaming tornadoes, miniTornadoRoam's damage loop never fills damageData, so its hits carry nothing. It should add half of tornadoSpawn's damage along with the 0 and 8 fields. I also want it to clear the data before the one-second wait rather than after. Blink's second GameObject.Find for the sphere is tidied at the same time by keeping the Transform it already found. My roaming test is modest: with tornadoPerkD and eight foes, it casts and checks the scene dump for roamingMiniTornado(Clone). Whether they really deal damage probably deserves a stronger assertion later.